Some callers of ReturnIndexFromMatchingCriteria pass only the list, the wall perimeter index, the segment index and the start index, and leave out the elevation arguments, so those calls do not compile. Those short calls should work as a plain match without elevation.

ReturnIndexFromMatchingCriteria requires all six arguments today, including OptUseElevation and ElevToMatch. Callers elsewhere in the project seem to name it with only the first four, expecting the search to run without an elevation filter. That gives an argument-count error. The same pattern shows up in nearby signatures such as renderObject, IsVAR, GetElevationAtL and Water_EL, where trailing parameters become Optional. I'll follow that convention here and not add an overload, so every existing full call stays the same.

The defaults need care. OptUseElevation = False should turn the elevation check off, so ElevToMatch = 0 is never read in that case. I still need to confirm this in the body. ElevToMatch is ByRef, and VB allows Optional ByRef. A call that leaves it out passes a temporary, so any write-back is lost, which is fine. A test should call it with four arguments and check that it returns the same index as an explicit False, 0 call. The early -1 returns for a Nothing or empty ST3 should still hold.